After saving a blob tool in a project and reopening it, the tool does not come back as it was saved. Settings entered for segmentation modes other than the active one revert to defaults, so switching modes after reopening gives different results. The ROI shape and circle also need to survive the round trip. Reopened projects should behave exactly like before saving.

Today `OnDeserialization` builds a fresh `Blob`, sets its `SegMode` to the saved mode, and then copies only that mode's parameters inside an if/else chain. The thresholds and polarity of every other mode are never written back. If a user tunes pixel mapping, switches to hard thresholding, and saves, the reopened tool has lost the pixel-mapping values. The Blob setters probably apply to whichever mode is current, so assigning all parameters without switching modes would likely overwrite the same slot. Instead, I switch `SegMode` to each mode in turn, write that mode's values as the constructor does, and restore the saved mode last, so the active mode stays correct. Subtract-image mode also carries `StandardImage`, which has to be restored the same way. I still need to check that the ROI shape and circle are rebuilt on load.

The test sets pixel mapping to non-polar with thresholds 90 and 110, then switches to hard mode with `Shape` 4 and a circle ROI, saves, closes and reopens. Running on the three rectangles must give only one area of 600, which shows the circle ROI held. Switching to pixel mapping with shape 0 on the graded image must give two areas of 100 each.